The summary comment on the jump-label struct calls it the "address of provided instance of function block", but it is used for every jump target, not only function blocks. That misleads readers of the compiler. The comment should say what the struct really is, and the packing code should read cleanly without changing the packed value.

`FbLabelData` holds a network number and an operation offset. `ToArgument` packs them into one `uint`: the network number goes in the low 16 bits and the offset in the high 16 bits. Its own comment gives the example that network 2 with offset 5 packs to 0x00050002. The type-level summary still says it is the address of a function block instance. That is wrong for how the struct is used, because it serves as the label for every jump. I am rewriting the summary to describe a jump label packed by `ToArgument`. I am keeping the type name, since renaming it would touch every caller and is not needed to fix the documentation.

In `ToArgument` the explicit `(uint)` cast on `NetworkNumber` is redundant. Widening to `uint` already happens in the `|` with the cast shift result, so I am dropping the cast and the packed value stays the same. This is cleanup only, along the lines of the naming tidy-up in `CompileStatementService`. A test should pin the documented example, network 2 with offset 5 giving 0x00050002, so the bit layout cannot drift.